The disability/incapacity check that raises error 8021 fails when the SITCON field does not convert cleanly to a 16-bit integer, for example when it is empty, DBNull, or text. Instead of throwing, the check should read SITCON leniently and compare it to zero, so validation reports properly.

Right now the condition that sets error 8021 ends with Convert.ToInt16(dRD["SITCON"]) == 0. That call throws if the column holds DBNull, an empty string, a non-numeric value, or anything out of the Int16 range. So a record can crash the validation instead of being evaluated. The rest of the condition is INCJUD, PORMIN against TOPE_DISCAPACIDAD or TOPE_DISCAPACIDAD_2, and MINPSI, and I leave all of that untouched.

I will compare HAPFUtilFunciones.Val(dRD["SITCON"].ToString()) with HAPFUtilFunciones.Val(0). Val is probably a lenient VB-style parse that returns zero for blank or non-numeric input. Calling Val on both sides makes the two values the same type. I still need to check that Val really does that, and that DBNull.ToString() gives an empty string that Val reads as 0. If it does, a null SITCON now counts as zero and can trigger 8021. That is a change in behaviour and needs checking against the business rule.

Tests should cover SITCON values of 0, "0", 1, empty, DBNull and non-numeric text. They should confirm the error fires only when the other conditions also hold.